The panel commands each store the notification payload in a variable called obj_arr. The name says nothing about what the array holds. Rename it across these commands to something that plainly means "the notification's body", so readers see what the indexes refer to.

ChooseTujianCommand keeps the notification's body in the field obj_arr. Execute reads element 0 as the show/hide flag, and callBack later reads element 1 as the tujian type once the panel loads. The field has to stay a field, not a local, because the load callback runs after Execute returns. The only problem is the name. obj_arr describes the type, not the role. The comments already call the array "Body", and the same name is repeated across the sibling commands: ChoosePayment, PropInfo, RubbishInfo, ShopPanel, CreateCodePanel, ConnectionBreak, TuJianInfo, plus the locals in ChooseProp and MainMap.

I'll rename it to body everywhere so the code matches the comments and Notification.Body. The index reads, casts and control flow stay as they are, so behaviour shouldn't change. A build is the main check, because a missed reference would fail to compile. The other commands that share the pattern probably need the same pass.